Worker capability matching is inconsistent. The smoke test tasks, map data export and process builder tasks each have their own capability bit. Their job processors advertise a different role, so a worker set up for that role may never receive those jobs. These tasks should match on the role the processor names.

This is a flags enum of 64-bit shifted values. Today SmokeTest and SmokeTestServer sit at bits 21 and 22, ExportMapData at bit 29 and RunProcessBuilder at bit 35. Those bits are separate from the SmokeTester, MapExport and ProcessBuilder members, which probably represent the roles the job processors and asset builder use. A job tagged with one bit and a worker advertising the other fail any bitwise capability check. I could leave distinct bits and OR in the role bit. But the comments I'm adding state these are the same role, so aliasing each task member to its role member fits best. SmokeTest and SmokeTestServer then become equal values.

Consequences need a look. Enum.ToString, switch statements and dictionary keys may now collide or print the role name. Stored or serialized numeric values for bits 21, 22, 29 and 35 become stale. Bits 21, 22, 29 and 35 are freed, and nothing should still rely on them. A test should assert each alias equals its role value, and that a worker with the role flag matches jobs from those tasks.